The user service calls members with unclear names: `rsc()` on the license reader, `zbm.zbq` on its result, and `SecretEncoder.cob`. Nobody can tell what these calls do without digging. I want them replaced by names that describe what they do, with behaviour unchanged, so the code is easier to read and maintain.

Right now `IsUserCountBelowLicenseLimitAsync` gets its license information from `_licenseReader.rsc()` and reads a nested `zbm.zbq` value for the comparison against active users. The locking method passes `manicTimeUser2.LockSecret` through `SecretEncoder.cob` before calling `serverUser.Lock`. None of these names says what it returns or does. That is the whole problem: the logic is fine, but it cannot be understood without opening each declaration. I rename them at the declarations to `CreateLicenseStatus`, `Details.SeatCount` and `Encode`. I considered adding descriptively named wrappers next to the old members, but that leaves two names for one thing and keeps the unclear ones in use.

Renaming the declarations means every other caller of these members has to move in the same step, or the build breaks. I still need to search the project for those callers. The null fallback, the archived-user filter and the save after locking stay exactly as they are. Tests should confirm that `IsUserCountBelowLicenseLimitAsync` gives the same results as before, including when no license info is returned. They should also confirm that a locked user is saved with the same encoded secret as before.